Several cooking-scene tests do not describe what they actually exercise. The mixing test's name promises "next and back" but it only goes forward. The mixing, shaping and frying tests also wire up a next or back button that the test never uses. Some setup is also unexplained: the preset fridge counter values and the marketScene lookup. A reader cannot tell which buttons matter or why that state is planted. The tests should name and wire only what they check, and the puzzling setup should carry a short explanation so future maintainers don't misread the coverage.

Each of these tests starts a level and looks up its controller script, such as CookingScene or CookingScene2. Each then calls Host.Button to bind scene button objects to controller methods. In the mixing test I bind both "next" and "back" on the CookingScene, and the test is named as if it checks both. From the name and the rest of that test, it probably only drives forward through "next". The shaping test binds "next" on CookingScene2 and the frying test binds "back" on the fry controller, and neither test seems to rely on that button. Those bindings claim coverage the tests don't give. If the scene lacks a matching object or the method name drifts, they could also fail for reasons unrelated to what each test checks. I still need to confirm in each test body that nothing presses the binding I drop.

I considered adding the missing back-press to the mixing test so its name becomes true. Going back from the mix scene is a separate navigation behaviour, though, and I'd rather not pile more assertions onto a long layer-by-layer test just to match a name. The honest fix is to rename it to end in "ThenNext". I'll drop the unused bindings from all three tests and keep only the buttons each test drives: "next" for mixing, "back" for shaping, "next" for frying.

The other part is explaining setup that looks arbitrary. The market test looks up MarketScene as "marketScene" without using the result. I'll say that CollisionScript2 finds the market controller under that name, so the lookup exists for that side effect. The fridge test sets GameManager.Instance.frigdecheck to 7 and the mixing test sets it to 3. I'll note that these mimic a counter left over from an earlier visit or scene, so the tests show the scene doesn't assume a fresh value. In the final kitchen test, the spoon helper waits until the shaker's x position passes -12 before dropping, so I'll add a line saying the spoon goes onto the pan once its shaker has poured and left.

None of this should change behaviour. The tests should still pass, and what they pin down stays the same: every layer appears when mixing, the frying sequence plays out, the fridge counting works, and level 9 loads after shopping. What changes is that each test's name and button bindings now match exactly what it exercises.